The posting routines in TransactionProcess look up each AR transaction's posting code by calling the transaction object as if it were a function, as in art(localDT). This relies on an implicit default member, which makes the code hard to read and probably no longer builds cleanly alongside other work in the project. I want every such lookup to name the posting-code member on the transaction outright. Behaviour must not change: the first posting code is still remembered, rents-received batches still copy the credit GL account to the debit side, and mixed-sign AR batches still roll back.

Today both posting loops get the transaction's posting code by writing art(localDT). That call appears in several places. It seeds mPostingCode when it is still Nothing. It sets DebitGLAcctID to CreditGLAcctID when RentsRecievedPaymentBatch is true. It also checks whether the Type is PostingCodeTypes.AR before the bLoadedPos and bLoadedNeg sign tracking. In the first loop, finding both a positive and a negative AR amount runs RollbackARTransactions with the token. The bare call works only because the compiler treats the object call as a default member. That hides what is being fetched and leaves room for ambiguous name resolution. The other module in this set already has to fight that kind of problem with BuildParam.

The fix I want is the plain one: call art.PostingCode(localDT) at each of those sites, in both loops. I don't want to cache the result in a local here. Keeping each call one-for-one with the old expression means behaviour can't drift. This matters most for the rents-received line, which reads and writes through the result.

That line needs care. The assignment persists only if PostingCode(localDT) hands back the same object on each call, or if Post reads that same instance later. The old call had the same dependency, but I still need to check how PostingCode is implemented. I also need to search the project for any other art(...) default-member calls and convert them the same way.

A test should pin down four things. mPostingCode should take the first transaction's code. In a rents-received batch, the debit account should equal the credit account. A batch with only positive AR amounts should post. A batch with both positive and negative AR amounts should roll back and return False.